Selecting a text shape should only show its autosize and word-wrap state in the text-frame panel. Today, refreshing the panel writes those values back to the selection. That probably changes other selected shapes to match the top one and adds unwanted edits to the document. The panel should mirror the selection without touching it.

Exec runs when the selection changes. It takes the top shape, and if that shape has a text frame it assigns SelectedAutoSizeType from TextFrame2.AutoSize and IsWordWrap from TextFrame.WordWrap. Those are the public properties, and as the existing comment says, their setters write back to the shapes. A plain read therefore becomes a write, and it can raise another ShapeRange change. The isF flag only blocks re-entry into Exec. It does not stop the write. I will assign the backing fields, selectedAutoSizeType and isWordWrap, through SetProperty and pass the property names. Bound controls still get change notifications, but the setters' side effects are skipped. User edits in the panel still go through the real setters. I will also make the comment say that isF guards the read phase. When IsEnabled is false, the values stay untouched, as they do now.

I also want an alias that pins Shape to the PowerPoint interop type. In this file, and in several sibling files that get the same alias, Shape is probably ambiguous with another imported type. A test should select a shape and check two things: the shapes' AutoSize and WordWrap do not change, and the bound panel values do update. Changing the value in the panel should still apply it to the selection.